The invoice proxy for the POS breaks or misbehaves in a few edge cases. If looking up existing invoice records for an order fails, the error is ignored and the flow carries on as if the order had never been invoiced. An order with no payment list crashes the invoice amount calculation. The AES encrypt and decrypt helpers leave their crypto objects undisposed. The tenant code is put into the shop-info URL as raw text. Invoicing should report lookup failures, handle orders without payments, release crypto resources, and build valid URLs for any tenant code.

In the invoice flow, `_invoiceRecordDao.SelectByOrderId(orderId)` returns a `SQLResult<List<InvoiceRecordData>>`. The code then only checks whether `Data` is non-null and non-empty. If the query fails, `ErrMessage` is set and `Data` is probably null or empty. The method then goes on as though no invoice exists and may request a new one for an order that is already invoiced. I'll check `invoiceRecords.ErrMessage` right after the call. If it is non-empty, I copy it into `res.ErrMessage` and return, so the caller sees the real database problem. I'm not retrying here, because a fault in the local data layer isn't something this proxy should try to hide.

For the payable amount, `saleOrderData.PayList.FindAll(...)` is called with no null check. A few lines later, the `sum` expression already guards with `PayList != null && PayList.Count > 0`, so the code clearly expects PayList can be null. Today that null throws before the guard is ever reached. I'll make the call null-conditional and fall back to 0. The following `Math.Abs` sign handling, based on `SaleType == FinishOrder`, then yields 0 either way. That matches what `sum` already does for an empty list, so no new branch is needed. The `s.PayMode.IsJoinInvoiceValue` access inside the predicate stays as it is. A null PayMode on an individual payment is a separate question I'll leave for now.

Both AES helpers create an `AesCryptoServiceProvider` and an `ICryptoTransform` and never dispose either one. These are disposable, and the helpers run for every invoice request, so I'll wrap both in `using` blocks. The IV assignment for CBC stays inside the provider block, before the transform is created. The early `return` statements can move inside the `using` scopes, because disposal still happens on return. Exceptions from bad keys, bad IVs or malformed Base64 in `Convert.FromBase64String` are still caught by the existing outer `try/catch`. That means the helpers keep returning their current fallback on error, and the encoded output for a given input must not change.

For the shop-info request, `string.Format(_getShopInfoByDogNoUrl, dogNo)` inserts the tenant code directly into the URL. A code containing spaces, `&`, `#`, `/` or non-ASCII characters would produce a broken or misread request. I'll pass it through `Uri.EscapeDataString`. There are two things to confirm. First, the placeholder in `_getShopInfoByDogNoUrl` should be a path segment or query value, where full data escaping is right. Second, nothing upstream should already encode the value, or it would end up double-encoded. The format call sits before the `try`, and `EscapeDataString` throws on null. So it's worth checking whether `dogNo` can be null at that point. The earlier validation in that method probably covers it, but I want to make sure.

Nothing else in the file needs to change for these fixes. The `dogNo` taken from `SysEnvironment.TenantData.TenantCode` in the invoice method is probably used to build other requests, and it may deserve the same escaping. That needs a look rather than an assumption.

Tests should cover the following. A `SelectByOrderId` result with `ErrMessage` set returns that message and makes no further calls. An order with a null `PayList` gets past the amount calculation without throwing. An encrypt followed by decrypt gives back the original text in both ECB and CBC modes, and the output matches the old helpers for the same key and IV. A tenant code with reserved characters shows up percent-encoded in the requested URL, while a plain alphanumeric code produces exactly the same URL as before.